Several UI test classes each carry their own small helpers. One formats amounts as currency text. Another builds a list row from its template for a given item. Another fires a row's context action, and another fires a toolbar menu item. Each copy is written a little differently: one uses string.Format with {0:C}, another may call ToString("C") directly. I want one shared way to do each of these on the test session, and the charge tests should use it. That way assertions on displayed amounts and rows behave the same across test classes and are fixed in one place.

ChargeTests has a private static helper C that turns a decimal into currency text with string.Format("{0:C}", d). The pay page check, the SellOk page checks and the partial-payment check all compare label text against C(35), C(5), C(40) or C(paid). In the pay-page test I also build a row by hand: I cast rows.ItemTemplate.CreateContent() to ViewCell, set its BindingContext to the MoneyItem, then look at its labels and activate the "Eliminar" context action. The invoice/abono tests and the catalogue tests have the same pattern. They use their own C, their own Row and a local Menu for toolbar items. So the same logic lives in several places.

The need is simple duplication. Because each copy can drift, one class could format money one way while another does it differently. If the shared formatting ever has to change, for example a fixed culture, every class would need editing. Session is already the object every test holds, and it already has shared statics like All<T> and ButtonOf. So I'll put static Money(decimal), a static Row(ListView, object) and instance methods Menu(Page, string) and ContextAction(ListView, object, string) on Session. Money uses amount.ToString("C"), which for a decimal gives the same text under the current culture as "{0:C}". The asserted strings therefore stay the same.

In ChargeTests I drop C and replace every call with Session.Money. The hand-built row becomes Session.Row(rows, money). I keep that test's inline Activate of "Eliminar" rather than switching to ContextAction. The cell is already built and its labels are asserted first, and ContextAction would build a second cell from the template just to fire the action. Firing it on the same cell I inspected reads more directly. I keep the call inside the existing Host.Run block so it still runs on the UI thread, exactly as before. Row is static and does no dispatching itself, so callers must keep wrapping it in Host.Run. The catalogue tests already do that, via Host.Run when they get the tile and again inside SendCellAppearing.

Other test classes change alongside. The invoice tests drop their local Menu for session.Menu and their inline context-action block for session.ContextAction, with C becoming Session.Money. The catalogue tests swap their Row and C the same way. Any remaining class-local C or Row helpers are probably now unused. They should be deleted, or they will keep the duplication alive and may shadow the shared names.

This is a pure refactor, so the existing tests are what pin it down. The pay page should still show Session.Money(35), and a card row should still read "Tarjeta" and the amount 5 before deletion empties the list. The SellOk page should list invoice "0000002" with 35, 40 and 5. The partial-payment path should show 0 or 8. If these pass unchanged, the shared helpers match the old local ones.